Opening the tips box (Dicas) should never change the "show at start" setting by itself; only the user ticking or unticking its checkbox should. When tips are turned off, opening the box must show the checkbox unchecked and leave start at 0. This must still hold after closing the main window with Fechar and reopening tips. Otherwise a user's choice to hide tips at startup may not hold.

In tips2's load, CheckBox1.Checked is assigned from My.Settings.start <> 0. The comment there says the box starts checked, so this assignment raises CheckedChanged when start is 0. That means just opening the form with tips disabled runs the handler that writes start. It is not a real user action. I want the checkbox's initial state in the designer to be unchecked. Then the load-time assignment only fires the handler when start is not 0, and it writes the same value back. For start = 0 nothing runs at all. I prefer this to adding a "loading" guard flag in the handler. It keeps the handler simple, and I will update the comment to describe the new default.

The existing test sets Checked = False itself and then reads start, so it can't tell an open-time write from a click. I'll rename it. I'll also force start to 0 and close any existing tips2, so a fresh instance runs its load. The test then checks the box is unchecked and start is still 0 on first open. It closes the main form via FecharToolStripMenuItem, shows it again, reopens tips and checks the same thing. Last, it checks that Next changes the label and that ticking the box sets start to 1.